The xUnit test methods across the game's test classes carry numbered prefixes such as Job18_, Job19_ and so on up to Job26_ in the services tests. The numbers say nothing about behaviour and clutter the test runner output. Some names are also vague: in the menu tests, "Wallet", "Energy" and "GunStore" do not say what is being checked. Every test should be named only for the behaviour it verifies, so that a failure reads as a plain sentence about what broke. Test bodies must stay exactly as they are.

In this test class, each fact in ServicesTests is named JobNN_ followed by a description: Job18_ResultsPanelShowsAndPaysTheRewards, Job19_ServicesRunThroughTheirStandIns, and so on through Job26_LoadingBarFollowsTheLoad. The descriptive part already says what is asserted. The prefix probably records the order the tests were written in. xUnit does not order tests by name, and the number carries no meaning for a reader, so it is only noise in the runner output.

I could renumber the tests or add an ordering attribute, but nothing here depends on ordering. Each test sets up its own state through calls like Load, Level and PlayerPrefs. The simplest fix is to drop the prefix and keep the rest of each name. In this file every remaining name is already a full sentence, so nothing needs rewording. That differs from the menu tests, where bare names like Job03_Wallet or Job10_GunStore need an actual description once the number goes. The gameplay tests only need the prefix stripped, the same as here.

I have to check that no two names collide after stripping, because then two facts in one class would share a name. Within this class, the names from ResultsPanelShowsAndPaysTheRewards through LoadingBarFollowsTheLoad are all distinct. Any test filters, CI scripts or docs that select tests by the old JobNN names would stop matching. That needs a search of the project before I finish. Method bodies, attributes and the class's GameTest base stay untouched, so behaviour does not change.

No new test is needed. The check is that the suite still discovers the same set of facts in ServicesTests, GameplayTests and MenuTests, and that they pass exactly as before. The only visible difference should be the displayed names.